The test suite is unreliable because several test classes each set the program's shared static state themselves: the material file, the shape data folder, the unit system and the report tables. Some of them run in parallel with the controller tests and overwrite each other's settings. The controller tests also point the shape databases at the shipped data in the source tree, so a test that saves shapes could change it. The controller's background loading of the shape databases races with the tests. The tests should pass in any order and never write to the shipped data.

Today `ControllerTests` starts the controller from a static initializer. `Start` takes the source path through `CallerFilePath` and works out the shipped data folder from it. It sets `UserPreferences.SettingsFolder` to a fresh temp folder, then points `MaterialDatabase.DataFile` and `ShapeDatabase.DataFolder` straight at the shipped `Materials.json` and `Shapes` folder. It then calls `SB.Controller.Startup` and asserts the result. `DatabasesTests` does its own copy of the shipped shapes into a temp folder and sets both static paths itself. The pipeline test class does the same with the shipped folder, calls `Unit.InitializeUnitsStystem`, and registers the report tables. Only the controller tests sit in the `ProgramState` collection. The other classes can therefore run at the same moment and swap the data folder or reload the databases under the controller. `OccTests` has a similar problem, because the reader's buffers belong to the whole program.

The cause is shared static state, set up in more than one place and touched with no ordering. I don't want each class to set it up in its own way. I'd rather have one owner. `ControllerTests` already starts the program, so it becomes that owner. It exposes the shipped `Data` path, the `Temp` folder and the controller's `Shapes` copy. It also gets small helpers: one that copies the shipped shapes into a folder and loads them, one that points back at the controller's copy and deletes a test's copy, one that registers the report tables minus `GraphicTable` types, and one that starts a new project. `DatabasesTests` and `OccTests` join the `ProgramState` collection. `DatabasesTests` takes its private shape copy from the shared helper and drops it in `Dispose`. The pipeline test stops loading anything and only asserts that `ShapeDatabase.DataFolder` is the controller's copy. I still need to check that the class is in the same collection, because otherwise that assertion can race.

Startup needs care. The controller loads the shape databases in the background, so a test right after start-up can see the copy loaded by `CopyShapes` or a half-finished state. I'll wrap `Startup` so it records `ShapeDatabase.DB` first and spins until the reference changes, for at most a minute. If some start-up path never reloads, that assertion fails loudly instead of hanging. `Area` currently polls 600 times at 50 ms and then dereferences what may still be null. I'll replace that with a generic `Wait` that asserts within two minutes, so a slow pipeline gives a clear failure rather than a `NullReferenceException`.

One edge case is static initializer order. `Start` now reads `Data`, so `Data` must be declared before `Temp`. C# runs static field initializers in text order, and the wrong order would leave `Data` null. `CallerFilePath` also moves to a separate `Source` helper so that `Data` can be a plain static field. The `Start` method itself no longer needs a parameter.

Another edge case is a test that edits shapes. It must work on its own copy, and afterwards it must put the controller's copy back and reload it, or later tests would see a deleted folder. `DropShapes` handles that. It also loads the database before it deletes the copy, so nothing still refers to the files being removed. `NewRectangle` and the script console test share the new `NewProject` helper. That helper resets the settings folder, which another test may have moved.

For tests, the existing ones should pin down the result. The pipeline test's check that the data folder equals `Shapes` shows that start-up used the copy. The `DatabasesTests` edits should leave the shipped folder untouched, and the whole suite should pass the same way in any order and under parallel runs. With `OccTests` in the collection, its native reader no longer overlaps the controller's work.